The customer-address message contracts in the VC namespace still type their address members and constructor parameters as the old `wsAddress` class from the service-reference proxy. The rest of the client is being moved off that generated `wsBridge` reference onto types defined in VC. Until these contracts follow, the project cannot drop the old reference, and the same address exists as two different types. The address request and response classes should use the VC address type, with the message shape on the wire unchanged.

Three message contract classes here carry an address. Two are requests, each holding `userid` at Order 0 and `address` at Order 1. The third is the UpdateCustomerAddress response, which holds `UpdateCustomerAddressResult` at Order 0 and `address` at Order 1. All of them declare those members as `wsAddress`, and so do their two-argument constructors. The summary comment on the first class also says the address goes out as a `wsAddress` object. Elsewhere the choice, printer, menu-item and category contracts are moving from `wsBridge.*` to `VC.*`, and that file's import changes from `lanvaVex.wsBridge` to `lanvaVex.VC`. These address contracts are the remaining place that ties this file to the old proxy type.

I'm changing the field types and constructor signatures to the VC `Address` class and updating the comment to match. An import alias mapping the old name onto the new type would compile, but it keeps the old name alive and hides the move. A direct rename is clearer, and it matches what the sibling contracts do.

The `MessageBodyMemberAttribute` namespaces and orders stay as they are, so the element layout on the wire should not change. What matters is that the new `Address` type serializes the same way `wsAddress` did. I still need to check its data contract name, namespace and member names against what the service expects. Any callers that build these requests or read `UpdateCustomerAddressResult` probably still pass or expect `wsAddress`, so they will need updating too.

A test should serialize each request with a sample address and compare the XML with the output from the old type. It should also confirm that the response's result, which can be Nothing, still deserializes when the element is absent.